Several local variables in the BIL spectral processing code have names that do not say what they hold, and that slows down review and invites mistakes. In the RGB preview loop, the per-channel offsets are named `c_id`, `s_id` and `l_id` even though they index the red, green and blue bands. In the wavelength resampling routine, the per-band lookup array is `flags`, a flat offset is `leave`, and the header output path is `destDataPath`. Rename these to reflect their meaning. Behaviour and output must stay exactly the same. Matching cleanups are happening in neighbouring modules at the same time.

In the preview routine, the loop over `y` up to `spe.Samples` computes three offsets into the current line: `y + channel.Red * spe.Samples`, `y + channel.Green * spe.Samples` and `y + channel.Blue * spe.Samples`. The code names them `c_id`, `s_id` and `l_id`. I can't tell what those letters were meant to stand for. Nothing about them says red, green or blue, yet each one feeds exactly one channel in all three data-type branches: float for type 4, ushort for 12 and 14, byte for 0 and 1. I'll call them `rIndex`, `gIndex` and `bIndex`, so the name of each offset matches the threshold (`threshold.Red` and so on) and the output byte it goes with.

In the resampling routine, `flags` is an int array of length `dstBands`. It holds, for each destination band, the index into `standared_wl_array` of the closest standard band. If `dstBands` differs from `resampleBands`, it is filled from `PolynomialFitter.FindClosestBand`; otherwise it is the identity. It is later used to read `WaveLengths` for the linear and quadratic fits and to pick the target wavelength in the offset map. That makes it a band-index map, not a set of flags, so `bandIndexes` fits. Inside the offset loop, `leave` is `sIndex + bIndex * dstSamples`, a flat position into `offsetBands` (used at times two and times two plus one) and into `ratios`. The name `offset` says that directly. Last, `destDataPath` is built from `filename + ".hdr"` and passed to `hdr.Save`, while the actual data goes to `destFilePath` with ".spe". The current name suggests the opposite file, so `destHdrPath` removes that confusion.

I'm renaming rather than restructuring on purpose. The three-branch datatype dispatch could be factored, and the band-index computation could become a helper. But either change would alter code paths, and the goal here is a pure readability pass with no behavioural risk. Keeping every expression identical and changing only identifiers means the compiled logic is equivalent.

The edge cases are scoping and shadowing. The new names must not collide with anything already in scope. In the preview loop, `b` is already the blue byte, so `bIndex` is distinct from it. In the resampling method, `bIndex` already exists as a loop variable in the offset-map loop, but that method does not get a `bIndex` from this change; only the preview method does. So I need to confirm `bIndex` isn't declared in the preview method's enclosing scope. `offset` also needs a check, because C# forbids reusing a name from an enclosing scope inside the lambda or loop. I also have to catch every use of `flags` inside this method: the fitting branches and the offset loop all read it. The compiler will flag any use I miss.

Nothing outside these methods refers to these locals, so no other callers need to change. The related modules get similar local renames in their own files, such as the PCA output names and the `suppotBand` typo, but they don't depend on this file.

For testing, the important thing is output equivalence. Generating the RGB preview from a sample cube of each supported data type should give byte-identical bitmaps before and after the rename. Running the wavelength resampling on a fixture should give identical .spe and .hdr files. That should be checked both when `dstBands` equals `resampleBands` and when it differs, so the closest-band path and the identity path are both covered. The header must still land at the ".hdr" path.